A few pieces of the game's setup no longer fit the rest of the engine. Each player's animation controller is still built from the bare player number, so the avatar sprites a player picks are probably not what gets drawn. The game class keeps its own private reader for the shared item-box file, which duplicates loading logic that belongs with the item-box registry. Decorative map entities, both blocking and passable, are still registered under the plain sprite class instead of the object class. I want all three brought in line, with no change to what players see otherwise.

Setup does three things I want to change. It builds `SpriteAnimationController` from `PlayerNumber` alone. Only the first game instance of a session, when `Renderer3D.GameInstances.Count == 0`, calls a private static `LoadItemBoxes`. That method clears `ItemBoxes`, returns if the file is missing, deserializes `MapItemBoxes` case-insensitively, resolves each item id through `ItemCatalog.Resolve`, drops unknown ids, and logs any exception with an "[ITEMBOX]" prefix. Finally, `RegisterEntityTypes` registers every id in `BlockingEntityTypes` and `PassableEntityTypes` as `EntityClass.SPRITE`, and sets `BlocksMovement = true` on the blocking ones.

The controller should get the sprite set for the player's chosen avatar. `PlayerAvatarManager.GetAvatarSpritesForPlayer(PlayerNumber)` is the natural source, so I'll pass its result in and let the controller stay unaware of how avatars are picked. I still need to check that the controller's constructor accepts that type. The item-box reader belongs with the registry. I'll call `ItemBoxes.LoadFromFile` with the same resolved path and keep the once-per-session guard here, because the registry is static and shared by all players. I could keep a thin private wrapper, but it would add nothing. Before deleting the local reader, I must confirm that `LoadFromFile` clears first, returns quietly when the file is missing, catches bad JSON, and drops unresolved ids the same way. Otherwise a second session could duplicate items, or a malformed file could crash startup.

For the entities, I'll switch both loops to `EntityClass.OBJECT` and leave the Door and Door90 registrations alone. The blocking loop must keep `BlocksMovement = true`, so collision behaves as before. I should also look at how the renderer and any entity-class switches treat OBJECT compared with SPRITE. If something only handles SPRITE, these decorations could vanish or stop blocking. Once the reader is gone, the JSON and file usings may become unused, unless the teleportal loader in the same file still needs them, which it probably does.

Tests should cover four things. First, item boxes are loaded exactly once no matter how many game instances start. Second, unknown item ids are dropped and a missing or malformed file leaves the registry empty without throwing. Third, every blocking and passable id registers as OBJECT, and only the blocking ones have `BlocksMovement` set. Fourth, each player's animation controller gets that player's avatar sprites, so two players with different avatars get different sets.